The fusion tutorial never plays its last step. The player's sequence advance stops one short of the end, so the final sequence is skipped. Every listed step, including the last, should play. The closing "fin" frame must still end the tutorial after the real steps.

Today FusionTutorial.PlayNextSequence only starts a sequence while currentSequenceIdx is below sequences.Length-1, so the final entry is never played. The scene setup leans on that quirk. It builds the tutorial asset with Asset("tutorial", "paso1", "paso2_loop", "paso3_auto") and then adds a "fin" sequence on frame 30, which overlaps the asset's own frames. I want the bound to become sequences.Length so every sequence plays, including the last. Once that happens, "fin" must be a real sequence with a frame of its own that ends the tutorial.

In the scene I create the asset explicitly with 31 frames. I add the three named sequences from frame 0 through AddSequences, and I put "fin" alone on frame 31. I still need to check how AddSequences lays out frames and whether the frame count is meant to be inclusive. A test should confirm that "paso3_auto" actually plays and that reaching "fin" ends the tutorial.